The toolbox has no working dialogs for system settings, About, the message list or the pop-up new-message reminder. Their presenters cannot get a view from the container. Users need to open these windows from the main app: change settings, see version and site, read or delete messages, and get notified of new ones.

The registration module currently maps only some view interfaces to concrete types, among them IShopTaobaoView, IDownOrUpgradeToolView, IShopSetView, IShopSelectSysView and ISelectStartupFileView, each with SingleInstance. I am writing the concrete forms SetView, AboutView, MsgView and MsgRemindView against ISetView, IAboutView, IMsgView and IMsgRemindView. Presenters that depend on these interfaces will probably fail to resolve until the container knows the mappings. Adding them here, next to the existing view registrations, keeps to the pattern already in use. The alternative is constructing the forms inside the presenters, which would break the DI style.

I register them as SingleInstance like the other views. MsgView checks Visible and only calls ShowDialog when hidden. MsgRemindView re-populates one panel. Both depend on one shared instance. The Presenter properties still need to be wired, which I should confirm the presenter registrations do. A test should resolve each of the four interfaces and assert that the same instance comes back on repeated resolves.